In the Outlook add-in, the cached MailInspector stays stale. After the first successful lookup it is kept until a mail inspector wrapper closes. If the user changes the explorer selection, activates another inspector, switches back to the explorer, or closes a non-mail inspector, the add-in keeps using the inspector it looked up earlier. Ribbon callbacks and actions can then act on the wrong mail window or on one that no longer exists. The cached inspector should be dropped at each of these points, so the next access always resolves the current one.

Today the MailInspector getter looks the inspector up only when the mailInspector field is null, and the only thing that sets it back to null is DisposeObjects. That runs in wrapper_Closed, and only when isMailInspector is true. The comments say so directly: a change of explorer selection does not refresh it, and closing a non-mail wrapper leaves it in place. The inspector-activated handler records _activatedInspector and _activatedInspectorId but never touches the cache. The same goes for the explorer activation handler, which only logs and calls InvalidateControl, and for the selection-change handler. The cache therefore outlives the context it was fetched in.

I plan a small private helper that disposes mailInspector with Dispose(true) when it is non-null, catches and logs any exception the way the rest of the file does, and sets the field to null in every case. I call it from the inspector-activated handler, from wrapper_Closed for every wrapper, from the explorer activation handler before InvalidateControl, and at the top of the selection-change handler before GetEnabledMultipleEmail runs. I keep DisposeObjects on the mail-inspector close path because it also releases the raw COM object. The helper then runs after it, so it has to tolerate a field that is already null or already disposed. The try/catch and the null check cover that. Clearing at these event points is cheaper and easier to reason about than re-validating the cache on every getter call, which would mean comparing COM identities each time. The comments on the getter and in the close path have to be rewritten to match the new behaviour.

A test should pin down several things. After a selection change, an explorer activation, an inspector activation, or the close of a non-mail wrapper, the next MailInspector access performs a fresh lookup. Closing a mail wrapper must not throw even though the field has already been released.